The product and barcode import does not work reliably. When any step throws instead of returning false, the open transaction is left behind and partial writes can stay. The product ids that later steps need are never filled in from the concord table. The barcode and uuid update per product also does not get the row's code and barcode values. I want a failed import to leave the database unchanged and the error still reported, and a successful import to write correct ids, uuids and barcodes.

Right now the import opens a transaction with dataMgr.BeginTrans and runs UpdateProductUuid_2Sqlite, UpdateBarcode and RecalcGoodsAccounts in a chain. Any step that returns false stops the chain, and the later !bResult branch handles the failure. That branch only runs when a step returns normally. If one of them throws, control skips it and the transaction stays open with whatever was already written. I want to wrap the three calls in a try, and in the catch call dataMgr.Rollback and rethrow. Rethrowing keeps the caller's existing error reporting. A finally block doesn't fit, because commit or rollback still depends on bResult after the block. One thing to watch: if Rollback itself throws, it hides the original exception.

One likely source of such exceptions is the re-read of concord. The comment says each row's id is copied into m_dtList because later steps read dr["id"], yet the query selects only code. The copy therefore can't find an id column and probably throws. Selecting id along with code fixes it, and the primary key stays on code for the lookup.

In the update command, the values are bound through the unnamed parms array in a fixed order. The command text probably also refers to @uuid and @barcodes, which are never bound. Without them the WHERE clause or the SET clause gets nulls, so ExecuteNonQuery can affect no rows and the method returns false. I'll add two named parameters to cmd once and set them per row from dr["code"] and dr["barcodes"]. I still need to check the SQL text to confirm those names and that uuid really maps to code.

Tests should check three things. An injected exception mid-import leaves no rows changed and no transaction open. m_dtList rows get the ids from concord. Each product's uuid and barcodes are written.